When the viewer sends a single record to the spell process, any field name or value that contains a comma gets split in two on arrival. Every later field then pairs with the wrong value. Each cell should arrive whole, so the pasted fields line up with their values.

Right now the controller builds the data dictionary by joining `fields` and `values` with plain commas, and the receiving side splits "Fields" and "Values" on ','. A cell that contains a comma, such as an address or a name with a suffix, comes back as two entries. The arrays then go out of step and `MagicPaste` pairs names with the wrong values. I could switch to a separator that is less likely to appear, but any character can turn up in data. Quoting each entry as a CSV cell removes the ambiguity for good. I wrap each entry in double quotes and double any embedded quote, so a cell containing quotes also survives.

The receiver has to parse with a CSV-aware splitter, and I'm changing it to `CsvReader.SplitText` at the same time. I still need to confirm that `SplitText` unescapes doubled quotes and strips the outer quotes. I also need to check how it handles an empty cell. A test should round-trip cells containing commas, quotes and empty strings and assert that the counts stay equal and the pairs stay aligned.